When two target positions share an island in the positions network, the method that collects order-line positions returns the same order line more than once. Each order line should appear only once, so callers that work on the result do not process duplicate orders.

Right now the loop over _targetProcess.Positions asks controllerPositions.GetIslandForNode for each position's island. It then filters the island's nodes to those whose Process.ProcessVariation is Order and appends them with AddRange. An island can hold positions from several target positions, so two target positions in one island produce the same order lines twice. The existing comment even admits this. Deduplicating at the source is simpler than making every caller cope.

I'll switch to AddUniqueRange, which the codebase seems to offer on this list type. I need to check that it compares by reference or by the equality Position uses, and that it takes a list, hence materializing the filter with ToList. Collecting islands first and skipping ones already visited would also work, but adding uniquely is the smaller change. It also covers overlap from any other cause. A test should put two target positions in one island and assert that each order line is returned exactly once, keeping first-seen order.